The board managers' Show methods all take a parameter named just `b`. That says nothing about what the flag means at call sites or in the code around it. Rename it in ReminderManager and the related managers so the open/close intent is obvious. Keep the behaviour exactly as it is.

In ReminderManager, Show(bool b) logs and returns when m_board is null. Otherwise it sets the board's active state from b and runs m_board.Init() when b is true. It then sets UIManager's m_LockMap to b, so the map locks while the board is open and unlocks on close. The name `b` hides that one flag drives all three effects. The same pattern appears across ReadyIntoLevelManager, SeclectPlantManager, PauseManager and the F_* managers, so I'm renaming the parameter to `show` everywhere to keep them consistent.

I'm not switching to an enum or splitting into Open/Close methods. That would force every caller to change for a readability gain only. The rename changes no behaviour. Callers that pass the argument by position are unaffected. Any caller that uses the named argument `b:` would break, so I still need to search for that. A test only needs to confirm that the board's active state and m_LockMap still follow the argument for both true and false, and that a null board still returns early.